The grid cell COM interface in the JQGridViewControl interop layer exposes only methods; its last member is `ApplyFont` at DispId 206. Through it, .NET callers cannot read a cell's position or span. They also cannot get or set its text, data type, edit behaviour, alignment, font, background or border settings, even though the native control supports all of these. Callers fall back to late-bound dispatch or cannot reach them at all. The wanted outcome is for those cell properties to be available with strong types. Their dispatch IDs must match the control's own, so early-bound and late-bound calls reach the same member.

Right now the cell interface declares only methods, ending with `ApplyFont` at DispId 206. It has no properties at all. A caller holding the interface can invoke operations on a cell but cannot ask which column or row it sits in. It also cannot change its text, alignment, colours or edges without dropping to `IDispatch` and passing raw IDs. The need is plain: the native control already publishes these properties, and the managed declaration has to catch up.

The fix that matters is getting the dispatch IDs right. The properties do not occupy one neat block. The methods already claim some IDs, so the properties have to slot into the gaps: 207 through 243, then resuming at 246. Since 244 and 245 are skipped, the methods probably already use those two. I will leave a comment saying so, so the next person does not "tidy" the numbering into a collision. The remaining properties continue upward from 246 toward 266. The edge properties `LEdgeStyle` through `BEdgeColor` come first, and further ones still need to be placed carefully.

I could just rely on late binding and skip this work. That loses compile-time checking and enum typing, though, and the coclass wrapper in the other interop file has to agree with the interface anyway. The wrapper class declares each property as an `extern` runtime-implemented member with the same `DispIdAttribute`. For string properties such as `CellData` and `CellScript`, it marshals explicitly as `BStr`. On the interface side, plain `string` is enough, because BSTR is the default for COM interface strings. The two declarations must list the same IDs one for one, or the class and interface will dispatch to different members.

The types need thought. `ColNum`, `RowNum`, `ColSpan` and `RowSpan` describe where the cell lives in the grid, so they are get-only. Everything else is read-write. Colours (`FontColor`, `BackColor`, the four edge colours) are `uint`, matching an unsigned OLE colour value, so high-bit values do not turn negative. Several properties use the control's enums: `TxCellDataType`, `TxCellEditMode`, `TxCellImeMode`, `TxCellTextAlign` (used for both `HorzAlign` and `VertAlign`), `TxCellBGStyle` and `TxCellEdgeStyle`. These enum types need a look to confirm they exist in the namespace with values matching the type library. `FontSize` and `FontHeight` are separate integers, and I keep both rather than deriving one from the other.

Beyond this interface and the wrapper class, I should check two things. Any event or helper code that casts to the cell interface must still compile. Nothing else in the assembly may already use DispIds in the 207–266 range for this interface. Adding members to a COM interface changes its vtable layout. If the interface is dual or vtable-bound rather than pure dispinterface, the member order must follow the type library. I need to verify how it is declared before relying on order being irrelevant.

A test should pin down four things. First, it should enumerate the interface's members by reflection and assert that every `DispId` is unique. Second, it should assert that 244 and 245 are not claimed by any property. Third, it should assert that the four position and span properties have no setter. Fourth, against a live control, it should set `Text`, `HorzAlign`, `BackColor` and an edge colour through the typed interface and read them back both through the typed interface and through `IDispatch` by ID. That proves the numbers line up with the native control, including a colour value with the high bit set.